This holter filter declares two analog inputs, but asking it to create them yields nothing, so it cannot be wired into a graph. The first two analog input pin requests should each produce a Float32 input pin, and any further ones should still be refused.

MakePin decides whether to hand out an input pin by checking InputPinCount against 0 and 1. Going by its comment, InputPinCount is fixed at two to match PinsAttribute(2, 1), so neither check ever matches. Analog input requests then probably fall through to the trailing return null. The condition needs a value that grows as pins get made, and PinCount does that. I'm keeping InputPinCount fixed at two because it advertises the filter's shape, not how many pins exist so far. I'm also rewriting its comment, which claims MakePin depends on it.

If PinCount also counts output pins, creating the output first would shift the numbering and could block the second input. Whether that happens depends on the order in which the base class builds pins, and I still need to check that order. A test should make two analog Float32 inputs and then confirm that a third analog input request returns null.